The LockReason enum has piled up many aliases for the same few lock states: LockedByUser, LockedByThisUser and LOCKED_BY_SAME_USER all mean LockedByCurrentUser, and Unlocked, UnLocked, NoLock and ItemUnlocked all mean NotLocked. Each caller uses its own spelling, so readers cannot tell which states actually differ, and name lookups on a value give an arbitrary alias. Each lock state should have one name used everywhere, with the numeric values unchanged so stored or transmitted values still mean the same thing.

Today the enum declares canonical members (NotLocked, LockedByCurrentUser, LockedByAnotherUser, LockedForProcessing, LockedForOrderProcessing, NotFound) and then repeats them under other names for the data access layers, the client, the quote service and several forms. The two data access layers return LockedByUser, LockedByOther, LockByOrderProcess, LockedByOrderProcessing and QuoteNotFound. The forms switch on LockedByThisUser, StagedForProcess, LOCKED_BY_SAME_USER and LOCKED_IN_PROCESS. The project lock UI compares against Unlocked in some places and against NotLocked in another. Nothing is broken, but the aliases hide that these are the same values.

I will drop every alias that only points back at a canonical member and rewrite callers to use the canonical names. The other option, picking one alias family per layer, would keep the confusion. Renumbering is the main risk. Every member that follows a removed alias is explicitly assigned: Active, Customer = Active + 1, NotSpecified = NoReasonGiven, LOCKED_BY_3PP = 22, CheckedOutByMe = 24. So no implicit value moves. The distinct states LOCKED_BY_3PP, LOCKED_UPDATE_PENDING and the Form1 states stay, and so does NotSpecified, which I am leaving alone for now.

Every use of a removed name has to change or the build breaks, and that includes the files not in front of me. Anything that round-trips these values by name, such as Enum.Parse, config, or serialized strings, still needs a check, because old names would no longer parse. A test should check that the numeric values of the surviving members are unchanged. It should also check that QuoteLocked in both data access layers returns the canonical member for each case, including the not-found default.